When I look up an episode on TMDB that TMDB does not know, the rename field still shows the episode name from my previous lookup. The result is a file named after the wrong episode. An unknown episode should contribute no name, so the suggested filename falls back to the plain recording name and never carries over a stale title.

At present, the loop over OTRFile.EpisodeNumber sends one TMDB request per episode. It clears OTRFile.Episodename only inside the branch that runs when the reply is not "404", immediately before it adds the deserialized tvEpisode.name. If every episode comes back "404", nothing clears the list, and whatever the previous search left in Episodename is still there. The comment even states that the old contents stay. The clear also sits inside the loop, so with several episodes each successful reply probably wipes the names that earlier iterations added, and only the last name survives.

I'll do the Clear() once, before the loop starts, and leave only the Add inside the success branch. That fixes both problems: a not-found episode leaves nothing behind, and a multi-episode lookup builds up one name per episode that was found. The comment about "404" also needs updating so it no longer says the existing contents stay. For the test, I rename to "Die Simpsons 1x9" after a successful lookup and assert that the field becomes the original recording filename plus ".mkv", with no name carried over.